Two loading bugs need fixing. Loading a .vts or .zip archive that has a manifest but no system entry throws instead of just loading nothing. And when a function file is matched to an existing function by name, it can upgrade a function that belongs to a different system. A bare archive should give back no system without error. Matching by name should only upgrade a function in the same system.

For .zip and .vts, LoadJsonFile takes the result of LoadSystemFromZip and passes uxz.SystemGuid straight to Program.ShellService.LoadSystem. LoadSystemFromZip returns null when no "system" entry is read, so a bare archive throws there. I'll guard the call and return null, so the caller gets "no system" rather than an exception or a made-up empty system. While in that loop, I'll make two more fixes. I'll skip manifest.txt before opening its stream, so that stream no longer stays open. I'll take the key with Split('_')[0] instead of Substring and IndexOf, so a name without an underscore becomes its own key, which no handler takes, instead of throwing and ending the read early.

The name-based upgrade path probably looks a function up by name alone. I still need to check the lookup and limit it to the incoming SystemGuid. The test loads a function whose name matches one already upgraded in system g, but with a different SystemGuid. It should keep its own ElementGuid, and g's comment should stay "forced". A second test builds an archive holding only manifest.txt and expects LoadJsonFile to return null.